In the options menu's Start method, the local variable that holds the layout unit is named xyRatio, yet it is not a ratio of anything. It is a tenth of the mean of screen width and height, and every button, option and the logo is sized as a multiple of it. Anyone tuning the layout has to read the arithmetic to learn that the name is wrong. Please give it a name that says what it is: a size unit in pixels. Make its explanatory comment match. The on-screen layout must come out exactly as it does now.

Start begins by declaring a float called xyRatio, set to 1.0f. It is then overwritten in three steps: Screen.height plus Screen.width, divided by 2, times 0.1f. The comment above it already says what the value is. It is a tenth of the mean screen side, 89.6 px on a 1024x768 screen, and each button is 3 by 1 of these units. Every pixelInset rectangle after the background uses this value for width and height. The buttons use it times 3 by times 1. The logo uses times 6f by times 1.4f. The option sprites use times 3f by times 1. Positions are unaffected because they come straight from Screen.width and Screen.height fractions.

The trouble is the name. A ratio suggests something dimensionless, such as width over height. This value is a length in pixels. Someone adjusting the layout might assume it scales with aspect ratio, or divide by it by mistake. I'll rename it to size, which matches how every line uses it: as the unit edge length that rectangles are multiples of. I'll update the comment so it names the same identifier, and otherwise leave its wording alone.

I also considered folding the three assignments into one expression and dropping the placeholder 1.0f. The computation would be clearer. But the task is a rename, and changing the expression's form risks subtle float-ordering differences I would then have to reason about. The current sequence adds two ints, divides by 2 as a float because the operand is a float, then multiplies by 0.1f. I keep that sequence as is, so the result is bit-for-bit the same. Pulling the repeated size*3 and size*1 into named width and height values is tempting too, but the logo uses different multipliers and it widens the change beyond its purpose.

The variable is local to Start, so no other method and no other file can refer to it. Nothing outside this method needs updating. I need to make sure every occurrence inside Start is renamed, including both factors of each Rect. A missed one would fail to compile, which is at least loud. Inside Start there is no other local, field or parameter named size in view. I should still glance at the class's fields and any inherited MonoBehaviour members to confirm nothing called size would be shadowed in a confusing way. A local would hide a field silently rather than error.

The edge cases are the same as before because the arithmetic does not change. On very tall or very wide screens the unit still follows the mean side. The buttons placed at 0.05 of the width and 3 units wide can still overlap the option sprites at 0.32 of the width on narrow screens. That is existing layout behavior and not something this rename touches.

For verification, a test or manual check should confirm that at a fixed resolution, 1024x768 being the comment's example, every pixelInset matches its prior value. That means buttons about 269x90 and the logo at 6 by 1.4 units. A simple way to pin this down is to record the rectangles before and after the rename and compare them exactly. Any difference would mean the rename touched more than the name.